In the trigger action's Invoke method, the reflected type of the target object sits in a local named just "b". That makes the method-lookup code hard to read and review. Give it a descriptive name so readers can follow the reflection logic, with no change in behaviour.

Invoke takes the type of TargetObject and stores it in a local called b. It then calls GetMethods on it in three places. When Para is set, it first looks for a single-parameter method named MethodName whose parameter type's FullName matches Para's type. Otherwise it falls back to the first method with that name. When Para is null, it does a name-only lookup and invokes with null arguments. The one-letter name hides that this is the reflected target type. It also sits next to lambda parameters named t and T, which makes things worse.

I'm renaming the local to targetType and updating all three uses. I'm not touching the lookup logic. Some oddities stay as they are, such as the unchecked method.Invoke in the null-Para branch, because this is purely a naming change. No tests need to change. Existing trigger behaviour should still resolve the same methods. Other files in this change probably need a separate look.